The popup code in this panel, and the parameter-label code next to it, casts values to types they already have, such as mEnteredRow to MonoSpaceLabel and paramRow.Param to IParameter. This clutter makes the code harder to read and maintain. It should be cleaned up, with no change in behaviour.

When the hover timer fires, the handler disposes mTimer, casts mEnteredRow to MonoSpaceLabel only to call RectangleToScreen with its ClientRectangle, and later assigns (IParameter)paramRow.Param to mPopupFrm.Param. Both calls exist on Control, and mEnteredRow is probably declared as a Control or something derived from it. Param is probably already typed as IParameter, so the casts do no work. I'm dropping them rather than adding typed locals, because a local would just move the same clutter to another line. One thing to be careful about: if mEnteredRow is typed as a plain object or a base class without these members, dropping the cast would not compile. I need to confirm the field and property types before relying on this.

The same sweep covers the sibling file, where GetAttribute results are cast to object before Convert.ToString. The overload chosen there may change if GetAttribute returns a more specific type than object, so I want to check that the output text stays the same. I'm not adding a new test. The existing behaviour to keep is that the popup is placed from the row's screen rectangle and shows the right parameter.